The helper that waits for a modal window to appear and then acts on it is private to one test class. Another test class now needs to drive dialogs opened from inside a modal loop, so the helper should be shared rather than copied.

Right now WhenShown<T> starts a Windows Forms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for the first visible form of type T, and once one is there it disposes the timer and calls the action. Because the timer only ticks while a message loop is pumping, this works for a dialog shown modally by the code under test. Copying it into the registration tests would leave two versions to keep in step. So I'm moving it into the shared test-support class as internal static. That class then needs System.Linq and System.Windows.Forms.

The timer is disposed before the action runs. That lets an action safely register another WhenShown, and the new gate test chains them exactly that way. WhenShown<Form> matches any visible form, so callers must expect whichever one is showing. The existing calls in this class still need a check that they reach the moved helper. The tests that already use it should keep passing unchanged.